The median-cut quantizer is hard to read and maintain because its colour-box record uses single-letter fields (a through j), and the final palette step is a method just called `a`. The comments have to explain what `c`, `d`/`e` or `j` mean, and anyone changing the splitting logic must keep that mapping in their head. Related quantizer code is getting the same clean-up. I want the box fields and the palette-building call to have descriptive names. The quantizer's output must not change at all: same boxes, same split order, same palette.

Right now the quantizer builds one initial `ColorBox` over every nonzero histogram index. It then keeps splitting boxes until it reaches `maxColors` or runs out of splittable boxes. Each box stores a range into `this.colors` in `a` and `b`, a depth in `c`, per-channel min/max bytes in `d` through `i`, and a pixel total in `j`. The loop picks the splittable box with the lowest depth, where splittable means `a != b`. It chooses the axis with the widest byte range, with ties going to the later axis, and sorts on that channel. It then walks entries until the running sum reaches half of `j`, and produces two boxes at depth `c + 1`, which `ShrinkBox` tightens. Finally it calls `this.a(...)` to turn the boxes into a palette.

Nothing here is broken. The problem is that every reader has to decode the letters. The existing comments already spend words translating them: "box.j accumulates the total pixel count", "d/e bound the low byte, f/g the middle byte and h/i the high byte". The names should carry that meaning so the comments can describe the algorithm instead.

I'll rename purely by role. `a`/`b` become `Start`/`End`, `c` becomes `Level`, and `j` becomes `PixelCount`. The channel bounds become `MinRed`/`MaxRed`, `MinGreen`/`MaxGreen` and `MinBlue`/`MaxBlue`, paired with the low, middle and high bytes exactly as `ShrinkBox` extracts them now. The palette method becomes `BuildPalette`. I considered names like `MinLow`/`MaxHigh` that say only "byte position". Colour names read better in the axis-selection code, though. I'll keep the doc comment stating which byte each pair bounds, so nobody has to guess. Whether the low byte of a histogram index really is red depends on how the histogram is packed elsewhere, and that still needs a look. The rename itself doesn't depend on the answer.

No logic should move. The byte-cast range computations stay, and so do the `>=` tie-breaking and the 255 starting value for `minLevel`. The `selected == -1` exit, the half-count walk and the `boxCount++` placement are also unchanged. I'll only rewrite comments where they name fields, for example "lowest Level" and "Level + 1". The rotation explanation and the tie-break note stay as they are.

Other code has to follow. The `ColorBox` struct declaration is probably in another part of this partial class or its own file. Its fields need the new names, and the palette method's definition needs renaming to `BuildPalette`, along with any other callers. Anything else that reads box fields by letter will stop compiling, which is helpful because the compiler lists every site. Alongside this, the octree quantizer and the pixel processor are getting similar renames. Those sit in other files, so I'll keep this file's edits limited to the median-cut side.

A test should show that the behaviour is identical. The best check runs a few fixed images through the quantizer at several `maxColors` values and compares the resulting palettes and per-pixel indices against the output recorded before the rename. The inputs should include a single-colour image, where the first box has `Start == End` and the split loop exits early. They should also include an image with fewer distinct colours than `maxColors`, and one with equal channel ranges so that the tie-breaking is exercised.